Several behaviour components ignore what is set on them. BhvShake's Shake(time) always shakes for shakeTime, whatever time is passed. BhvCameraFollow with followAtStart starts with a zero offset and discards the pinOffset set in the inspector. The rotation clamp and the camera zoom also need guarantees: a clamp entry that is switched off should clamp nothing, and zooming out should stop at a minimum and never collapse the view. Callers and designers need these settings to be honoured, and the tests should hold each one in place.

In BhvShake.Shake, the code sets _timer to time when time is above zero, but then sets _timer = shakeTime unconditionally just before isShaking = true. That last assignment wins every time, so the argument does nothing. The default for time is 0.5f, so "no time given" cannot be told apart from a real request. I will make zero the default, use time when it is positive, otherwise fall back to shakeTime, and drop the overwrite. BhvCameraFollow's start-up path calls Follow(followTarget, new Vector3(0, 0, 0)). Follow probably stores its offset into pinOffset, which would wipe the inspector value, so I will pass pinOffset instead.

For the tests, the shake case has to tell the two timers apart. With decayMode off and shakeTime at 0.5, calling Shake(2) and waiting one second must still leave the object away from its origin. Under the old code it would already have settled. The camera test sets pinOffset to (0, 0, -5) before the first frame and checks that it survives that frame. Calling Follow explicitly afterwards with the same offset keeps the existing yaw assertion valid.

The clamp and zoom cases are mostly guards. A disabled clampData entry must let (0, 0, 340) through untouched. Holding the scroll wheel at -1 for two seconds should stop the field of view near 6, which is 0.1 of the 60 the test starts from, rather than driving it to zero. I still need to check whether the clamp and zoom code already does this, and fix it if not.